APDU tracing in the card transmit path should keep reaching the standard .NET trace listeners as the Galvira.SmartCard namespace is reorganised and new types are added. Today the unqualified `Trace` calls may stop compiling, or may bind to something other than System.Diagnostics. Command and response logging is the main way to debug card exchanges.

`_Transmit` writes the command APDU's `ToString()` to `Trace` and sends the bytes. It then parses the reply with `CardResponseAPDU.ParseBytes`, which returns null for fewer than two bytes. It logs the response only when the parse succeeds. Those calls use the bare name `Trace`. With new types landing in Galvira.SmartCard, that name probably no longer resolves cleanly to System.Diagnostics.Trace. It depends on a using directive and on nothing nearer in scope being called `Trace`.

I could adjust the using directives or add an alias. Fully qualifying the two calls as `System.Diagnostics.Trace.WriteLine` is smaller and does not depend on what else the namespace gains later. I leave the null check and the transmit logic as they are. The rest of the file probably still needs a look for other unqualified `Trace` uses. A test with a trace listener attached should see the command line and then an "R-APDU: …" line for a normal reply, and no response line when the reply is shorter than two bytes.